When filling the tree or showing parcels fails, the Hata error box appears, but the tree view stays frozen afterwards. It stops repainting and no node becomes visible, even after a later call succeeds. A failure should report the error and still leave the tree usable.

Both tree-building methods call treeView1.BeginUpdate before clearing and rebuilding the nodes. The try/catch around them only shows a MessageBox captioned with Kamu.Properties.Resources.Hata. The existing comment already admits that an exception skips EndUpdate. The control is then left inside its update, so it lays out no nodes and stops repainting. A later successful call probably can't recover, because its own BeginUpdate/EndUpdate pair only balances itself and the earlier unmatched begin stays open.

I'll call EndUpdate in each catch, before the message box, so the tree is live again while the user reads the error. A finally block would be the more general choice. But these methods seem to call EndUpdate themselves on the success path, and a finally would end the update twice, so the catch is the narrower fix. I'll also reword the comment. The test should check that a node is visible after FillTree, and that after a failing ShowParcels followed by a good one, the node holding the new parcel is visible, not just present.